This view-model file no longer builds against the rest of the main view model. The shared tolerance helper, the name of the automatic sheet-cut workflow, and the parameter names of the material-validation and "optimization blocked" dialog helpers have all changed. The placed-part rotation count, the effective-workflow mapping and the solid-wood optimize path still use the old names. I want the file brought back in line so the project compiles, with no change in behaviour. Layout statistics, workflow defaults and the solid-run error handling should work exactly as before.

The file has four places that refer to outside members by their old names. The rotation tally compares each placed part's width and height with the remaining part dimensions through a helper called `Nearly`. It tries the unrotated match first, so a square part always counts as Normal. `EffectiveSheetCutWorkflow` maps `SheetCutWorkflow.Unspecified` onto `RipFirstThenCrosscutShop`. The solid optimize path passes `requireMaterial: true` to `ValidateMaterialAssignments`. Its catch block passes `isSolidWood: true` to `ShowOptimizationBlockedDialog`. The shared part of `MainViewModel` now exposes `internal static NearlyEqual` with a 1e-06 tolerance, and the other members appear to have been renamed too. So the cause is only names that drifted apart, not a logic fault.

The smallest correct fix is to point every call at the current names. I will use `NearlyEqual` in both `FindIndex` predicates. I will compare against `SheetCutWorkflow.SmartAuto`, which still resolves to the rip-first shop workflow, and update the doc comment to match. Both solid-path helper calls will use the `solidRun:` argument name. I could add a local `Nearly` wrapper or keep an obsolete enum alias instead, but either would leave two names for one thing, and the shared helper already lives on the same partial class. I still need to confirm that the renamed `solidRun` parameters mean the same as before. For validation that is "material is required for a solid run"; for the dialog it is "show the solid-wood wording". I also need to confirm that `SmartAuto` takes the place of the old default rather than being a new, separate option.

A test should check four things. First, a square part that the packer turned is still counted as Normal. Second, a non-square part that was turned is counted as Rotated. Third, the automatic workflow resolves to `RipFirstThenCrosscutShop` while every explicit workflow passes through unchanged. Fourth, a solid run with unassigned material still fails validation and clears `_lastSolidOptimizationResult`.